The project's bad-formula check reports only container counters. Operator counters and on-demand counters with broken formulas never show up, and container counter errors are listed three times under three different labels. Each counter kind should be checked on its own collection, so every broken formula is reported once.

The issue collection builds three sequences of BadFormulaIssue, one for each counter kind, and gives each an ObjectType label: "Счетчики/Паллет", "Счетчики/Оператор" and "Счетчики/По запросу". All three read from project.ContainterCounters. That looks like a copy-paste slip. As a result, any container counter with FormulaHasErrors appears three times, once under the operator label and once under the on-demand label as well. Errors in operator counters and user counters are never reported. The fix is to point the operator query at project.OperatorCounters and the on-demand query at project.UserCounters. The Where and Select stay as they are, because these counter types probably expose the same FormulaHasErrors, FormulaError and Name members. I should confirm that.

A test should put one bad formula in each of the three collections and check that exactly three issues come back, each with the right ObjectType and name. It should also check that a project with only a broken container counter yields a single issue. The ContainterCounters spelling stays as it is.